Window prefab references can only be reached through the nested `WindowsController.Prefabs`, so every screen that opens another window has to name the prefab through the queue controller. The prefab catalogue should be reachable as `Prefabs`. Queueing and opening behaviour must stay exactly the same.

Right now the storage window passes `WindowsController.Prefabs.WndStorage` to `EnqueueWindow`, with a callback that casts to `GUIWndStorage` and calls `ShowProductArrow`. It passes `WindowsController.Prefabs.WndProductSell` when it queues the sell window with `QueueFlags.IgnoreGameState`. The collections, production, update and build-group windows follow the same pattern. I am pulling the prefab catalogue out as its own `Prefabs` type. That means each call site has to change together, or the build breaks. I could leave a forwarding alias nested in `WindowsController`, but that would keep two names for one catalogue, so I'll update the callers instead.

Only the prefab reference moves. `EnqueueWindow`, its arguments, the casts in the callbacks and `QueueFlags` stay on `WindowsController`. I still need to check that a bare `Prefabs` resolves the same way from every `GUIWindow` subclass and isn't shadowed by a member there. A test should confirm that opening storage still highlights the named product. It should also confirm that the sell window still queues with the product data and count, while ignoring game state.